The color set's hash table writes its slot count, 1024, as a bare literal in the array sizes and again as a 1023 wrap-around mask in both probe loops. These must always agree, or probing silently breaks, and nothing ties them together. I want one named value for the table size, together with cleaning up similar magic numbers elsewhere in the quantizer, with no change in behavior.

Right now ColorSet allocates _keys and _slots with 1024 entries, and both the lookup and the insert loops advance with (i + 1) & 1023. The mask is only correct while it equals the array length minus one and that length is a power of two. Someone resizing the arrays could easily miss one of the two loops. I'll give the class a named capacity, size both arrays from it, and write the mask as Capacity - 1. That keeps the cheap bitwise wrap instead of switching to a modulo. Because of that, the capacity has to stay a power of two, and the definition should say so.

I'm leaving _ordered at 512 for now. The doc comment depends on the 512-keys-in-1024-slots ratio, which keeps empty slots so every probe ends. If the capacity changes later, that limit and the comment need a fresh look. Tests should show behavior is unchanged: a key of 0 is found after insertion, a duplicate returns its existing index, a missing key returns -1, and 512 distinct keys all round-trip to their insertion order.